Two problems occur at startup. If the user closes the login window without logging in, the main window keeps running its constructor after the app has been told to shut down. Separately, loading customer configurations can loop forever when the server returns fewer rows than the reported total. The window should stop cleanly in the first case, and the load should finish in the second.

In the MainWindow constructor, after loginWindow.ShowDialog() returns, a check on App.myGlobals.IsUserLoggedIn calls App.myGlobals.MainApp.Shutdown() and then falls through. The comment already says Shutdown only queues the exit, so the rest of the constructor still runs. That later work probably needs a valid session, since the load below passes App.myGlobals.session.ActiveSessionId. The simplest fix is to return right after Shutdown, and I'll update the comment to match. I'll leave the event-loop behaviour of Shutdown alone.

The load is a do/while that runs until custconfigListALL.Count equals countCC exactly. Each pass requests up to 250 rows starting at the current count. If the server ever gives back fewer rows than countCC in total, for example because records were deleted after the count was taken, the count can never reach countCC. Once the server has nothing left, every call returns nothing and the loop spins forever. Changing the exit test to >= would not help, because the count stalls below countCC. I'll record the count before each pass and break when a pass adds no rows. The loop still ends on an exact match when countCC is reached, and a short but non-empty page still moves on to the next offset. When countCC is zero, the one call the loop always makes will likely return nothing, and the loop now stops instead of spinning. A test should use a fake service that returns fewer total rows than countCC and check that the loop ends with the partial list.